Several of the library's graph and indicator controls misbehave. On the numeric graph, zooming an axis directly by a scale below 1 widens the range instead of narrowing it. The zoom-in and zoom-out buttons only appear to work because they cancel out that error. A vertical axis on the left of the graph draws its tick marks out past its own line when it isn't at the graph's edge. Meters, linear scales, bar meters and menus also have drawing or value problems that should be confirmed and fixed. These controls are shared by every screen, so they need to behave predictably.

The axis zoom code says that the new range is delta times the scale, taken half from each end. It then does the opposite of that. MinValue is lowered and MaxValue raised by half of delta minus delta·scale, so a scale below 1 makes the range larger. The comment's own example shows this: 0..1 at 0.1 becomes -0.45..1.45. NumericGraph.zoomIn passes 1 plus the fraction and zoomOut passes 1 minus it. With the wrong sign in the axis, those two errors cancel. zoomIn(0.1) therefore ends up at 0.9 of the range, and only direct callers of zoom see the inversion.

I can't fix the axis alone, or the buttons would swap meaning. So I will change zoom to raise the minimum and lower the maximum, and make zoomIn pass 1 − fraction and zoomOut pass 1 + fraction. The method comment will then read "0.2 shows 0.8 in and 1.2 out". The other choice would be to keep the inverted axis and document it, but that leaves zoom's contract and its own comment contradicting each other. The rubber-band mouse zoom applies grid-relative pixels and turns auto scaling off. It probably doesn't call zoom with a factor, but I still need to check that path. Both sides of the change need one review, because it is the pair of them that must stay consistent.

For the left axis, the tick line starts at a_iLeft + a_iWidth, but the axis draws in its own coordinates. Once the axis is placed away from x = 0, the tick line starts past its right edge. The tick should start at Width − 1, the last pixel of the axis, and run in to Width − a_iScaleLineLength. The labels already use Width − a_iScaleLineLength − 2, so they stay as they are.

In the graph itself I will call base.OnResize and base.OnMouseUp so that subscribers still get those events. I will also dispose the reversible drawer before dropping it after a rubber-band zoom. The diagonal line control gets the same treatment: it will call the base resize and invalidate, and it will dispose its pen.

The other controls are probably fixed in their own files, and I still need to look at each one. The meter should clamp its Value to the range when given an array: [150, 250] should read as 100. An empty array should leave the previous value in place rather than throw. A LinearScale with its default placement should actually draw. A BarMeter whose inner area, after the caption, is wider than it is tall should lay its bar out so that the bar tracks the value. A disabled MenuControl should paint in InactiveColor, with nothing left in ForeColor.

The tests should pin each of these down. Zooming an axis on 0..1 by 0.5 should give 0.25..0.75. After unZoom, zoomIn(0.1) should leave a span of 0.9 and zoomOut(0.1) a span of 1.1. For the axis, I will place one at x = 100, paint it onto a bitmap through the non-public paint method, and check for black pixels inside its width and none to its right. For the bar meter, I will compare the rightmost aqua column at value 10 with the one at 90 and require a clear gap between them. For the menu, I will check that yellow is present when enabled and absent when disabled, and that the inactive colour is present when disabled.